Two problems in the sensor settings. First, choosing a glitch filter from an approximate value gives a different answer on machines whose culture uses a comma as the decimal separator, such as German. On those machines the filter strings are not read as the intended numbers. Second, optimizing the sin/cos resolution does not cope when a resolution is zero. Both should behave predictably and be covered by tests.

GetGlitchFilterFromAproximatedValue walks _glitchFilterValues. It skips the first entry, "Disabled", and calls double.Parse on the remaining filter strings in turn, scales each by 1e6 and compares it to the value, stopping at the first one below it. double.Parse with no provider uses the current culture. Under de-DE a string like "0.625" is not read as five eighths, so the comparison goes wrong and a different filter is picked. The strings are fixed, dot-separated data, not user input, so I will parse them with CultureInfo.InvariantCulture and not try to normalise separators. The test sets CurrentCulture to de-DE, restores it in a finally block, and expects 500000 to map to "0.625". SettingsSensors has a heavy constructor, so the test builds it with FormatterServices.GetUninitializedObject.

OptimizeSincosResolution converts SinCosResolution and MotorRevolution to strings and counts zeros to reduce them together. A zero value makes that counting meaningless, so the method should return early and leave both values untouched if either is zero. The test sets _u32MotorRevolution to 10 by reflection, leaves the sin/cos resolution at 0, and checks that both come back unchanged.